In the repertorium's fee section, adding a fee row with Insert and removing one with Ctrl+Delete do not behave correctly. A new row has to get a proper id and be saved cleanly in the Oplata table. A deleted row has to take its amounts out of the group sums and the day balance. The enclosing group also has to learn that its line count changed. Today, deleting a row with amounts leaves stale totals, and the group layout is not told about the lost line.

When a fee row is added, the code takes its id from OstatnieId.CurrentData() and inserts into Oplata with a positional VALUES list. I want the id to come from a new OstatnieId instance instead. I also want the INSERT to name every column, from id_oplaty through pcc_od_s_kap, so it doesn't depend on the table's column order. On deletion, the row is removed from the database and from the controls, and then the code returns from inside the try. Because of that, LinesChanged is never raised after a successful delete. The row's amounts also stay counted in PriceSum and BalancePanel. Those sums are kept up to date from the PriceChanged differences, so removing the control alone never subtracts anything.

My fix is to call row.FillData with an empty PriceData before removing the row. That way each amount drops to zero through the normal change path, and the sums and balance get the negative differences. I prefer this to recomputing totals, because it reuses the existing delta mechanism. I'll move the return after the LinesChanged raise so the group hears about the lost line. In the other files, RepertoriumRow subscribes to price.LinesChanged. The sums there also skip WartoscPrzedmiotu, so zeroing the subject value won't disturb Razem. Tests should check that after Ctrl+Delete there is one row left, the database record is gone, the sum and balance both go back to 5353, and the line count drops to 2.